The document-level tests cover permissions and file version, but nothing checks what the catalog reports about a document. Nothing covers whether it is an XFA form, a portfolio or a connected PDF (with its document URI and endpoint), or whether it runs JavaScript at open. The font count and indexed font access, deleting an indirect object through a second handle on the same document, the pages and encryption dictionaries, and creating the DSS entry on save are also untested. These facts drive viewer behaviour, so a regression would go unnoticed. I want one test that pins them down on a hand-written PDF, on a plain document, and on an encrypted one.

The existing tests in this class stop at things like an encrypted document's user permissions and its file version. The catalog-derived queries on PdfDocument have no test. These are IsXFA, IsPortfolio, IsCPDF, IsCDRM, DoJSOpenAction, GetDocURI, GetEndpoint, GetPagesDict, GetEncryptDict, GetFontCount/GetFont, CreateDSS and DeleteIndirectObject. Each reads a specific catalog key (AcroForm's XFA, Collection, ConnectedPDF, OpenAction), so the cleanest input is a PDF whose catalog I write by hand. HandWrittenPdf.Write lets me build one with every feature at once. A generated document can't reliably carry an XFA array or a ConnectedPDF dictionary.

In that file the catalog carries all four features, with the OpenAction pointing at a JavaScript action object, and the page references two Type1 fonts as objects 4 and 5. I expect the four positive flags, IsCDRM false, the URI and endpoint strings read back, first available page index 0, a pages dictionary with Count 1, and no encrypt dictionary. The font count should be 2, so index 1 is valid and index 2 should throw ArgumentOutOfRangeException. I want that bound pinned exactly, not just a null check. Then I open a second PdfDocument over the same one with the copy constructor and delete object 5 through it. The first handle's font count dropping to 1 shows the two share the underlying document rather than copying it.

Save matters too. After CreateDSS and ClearRenderCache, SaveAs should succeed. The reopened file should still report one font, and the catalog should hold a DSS dictionary whose Type is DSS. That shows the deletion and the security store both survive serialization.

Negative cases keep the flags honest. A plain TestPdf.NewDocument should answer false to all four and give an empty string for GetDocURI rather than null. For GetEncryptDict to be non-null I need an encrypted file built with TestPdf.Build and a password, loaded with LoadW("pw"). Its Filter should be Standard. I keep the whole thing in one test, because the features come from one fixture and splitting it would repeat the setup.